In the select-by-selection load screen, the duplicate check for an animal is inconsistent about letter case. The database lookup by RP matches regardless of case, but the check against entries already in the list does not. If the same animal is entered once as "ab123" and again as "AB123" on the same day, it is not flagged as a duplicate. The same gap applies to the traceability and electronic ID values. All of these comparisons should ignore case so repeated entries are caught.

The method opens a db context and finds the animal with `x.RP.Equals(rp, StringComparison.OrdinalIgnoreCase)`. It then walks the already-loaded items three times: once with `rpAnimal`, once with `trazabilidad`, and once with `idelec`. Each time it compares to `item.RP` using `==` and checks that the dates match with `fecha.Date == item.Fecha.Date`. The existing comment admits the mismatch, since `==` on strings is ordinal and case-sensitive. An identifier typed in a different case therefore gets past the list check even though the database treats it as the same animal. I'll switch all three comparisons to `string.Equals(..., StringComparison.OrdinalIgnoreCase)` so they follow the database query, and update the comment to say both sides ignore case.

I'm not calling `ToUpper` or `ToLower` on either side, because that allocates and brings culture rules into play. The static `string.Equals` also handles a null `item.RP` without throwing. The date-only rule and the `!= ""` guards on `trazabilidad` and `idelec` stay as they are. Other places that compare RPs case-sensitively probably deserve a look, but I'm leaving them alone here. A test should load an item with one casing and try the same RP, traceability or electronic ID with a different casing on the same date, and expect true. It should also check that a different date still returns false.